The getters for HeaderTitle and DataObject cast the result of GetValue to Object, which it already is. The casts are noise and draw redundant-cast warnings from analyzers and IDEs. The getters should read cleanly and behave exactly as they do now.

Both getters return GetValue of their dependency property, HeaderTitleProperty and DataObjectProperty, wrapped in an (Object) cast. GetValue already returns object, and both properties are declared as Object, so the cast converts nothing and is flagged as redundant. I'm dropping the cast and returning GetValue directly. Nothing else in these getters does any work, so there is nothing else to clean up. A typed cast to some narrower type would not fit here, because the public types are Object.

The setters stay as they are. DataObject still raises OnPropertyChanged("DataObject") only when it is assigned through the CLR property, as the existing comment notes. Changes made by bindings or SetValue still raise nothing here. That is a separate issue, and I'm not addressing it in this cleanup. The SuppressMessage attributes also stay. Behaviour is unchanged, so no new test is needed. A test that round-trips a value through each property, including null, would confirm it.